When a word lands correctly in the poem, the empty space chunks beside it should become active. Today that check compares the neighbours against a status that does not match what freshly created chunks actually carry. So spaces next to placed words probably never switch on.

In WordRenderController, after a word is placed correctly, I look at wordData.wordDataLeft and wordData.wordDataRight. If a neighbour exists and still has its initial status, I set it to WordData.Status.SpaceChunkActive. The test compares against Status.Uninitialized. As far as I can tell, the WordData.Status enum calls its not-yet-set value Undefined. Other call sites are also being moved onto the enum's real names, such as WordInPoemCorrect in place of GivenWord. So this comparison either fails to build or never matches.

The fix is to compare against Status.Undefined on both sides and keep the existing null guards. I don't want to widen the check to "anything not active", because that could overwrite slots or placed words. I still need to search for other uses of Uninitialized. A test should place a word and show that Undefined neighbours become SpaceChunkActive. It should also show that neighbours with any other status, and missing neighbours, are left alone.